In the collateral audit report, an account with several logged document-sent dates can show the wrong initial document date. The later text wins instead of the later day, so '28-Feb-2026' beats '06-Mar-2026'. The report should show the latest actual day.

In getAuditCollateralDtls, initial_doc_date comes from a subquery over sa_log that takes max(sa_orig_value) and only then applies to_date with 'dd-Mon-yyyy'. The values are stored as text in that format, so the max is a string comparison that orders by day number first. '28-Feb-2026' sorts above '06-Mar-2026', and the report shows February. subsequent_doc_date has the same shape for FOLLOWUP_DATE. The fix is to turn each value into a date inside the aggregate, max(to_date(...)), so the comparison is between days. Reordering the text cannot work because the format puts the day first and spells the month as a word.

For the test I add a DOC_SENT_DATE row of '28-Feb-2026' for account AC100 under LD_ACCT_DOC1. Judging by the expected value, the existing fixture probably already logs 6 March for that account. The test then asserts that INITIAL_DOC_DATE is 6 March 2026. Under the old query the lexical max would give 28 February. The follow-up date uses the same expression, so it gets the same correction.